The store document issued for a single sale invoice does not reliably carry the right amount. Its header amount comes from whatever purchase price the caller works out and passes in. The invoice-save path passes nothing, so its document gets an amount of zero. The single-invoice path depends on a form field that an earlier check filled. Every sale invoice's store document should carry the purchase price of its own goods lines, whichever screen issues it.

At present, single mode runs CheckMojodiKala on the first listed invoice. It then calls ClassSabtStore.SabtHavalehForFactorSale and passes CurSandMasraf as the final argument, and that value becomes the document's header amount. The method treats that argument as optional with a default of 0. So any caller that leaves it out, such as the invoice form's own save, writes a document whose amount is zero. Even here, the amount is only right if CheckMojodiKala has just set CurSandMasraf for this invoice. That is a hidden coupling to form state.

I would rather have the issuing method compute the amount itself than make every caller repeat the check. It already reads the invoice's lines from Sale_tbl_FactorSub to build the document lines. While it does that, it can add up txtCurKharid over the goods lines, the same way the batch path's check adds it up. So I drop the parameter and keep a local total. Lines that KalaORKhadamat marks as services are skipped for both the line list and the total. A null txtCurKharid adds nothing. With the parameter gone, this call no longer passes CurSandMasraf. The comment above single mode should describe the amount as the lines' purchase price. Other callers of the method probably need a look, so none still passes the old argument.

A test should give the method an invoice with two goods lines whose txtCurKharid are 1000 and 2500. It should check that a Store_SanadMasraf insert happens and that @SumMablaghKolMS is 3500.